Updating a task through the task repository does not match how callers reach it now. Callers go through the repository interface, and they can't always name who made the change, so the actor needs to be optional. A task update also sends its notice and audit record through outside services, while other task operations record both in the task database. After an update, the related people should get a notification with a readable message and an audit entry should be stored the same way as elsewhere. A failed notification must not change the result of a successful update.

Today `GuncelleAsync(actorPersonelKodu, job, ct)` takes the actor as a required first argument. When the change warrants it, it builds a `GorevOlayi` and hands it to `_bildirimServisi.GorevOlayiAsync`. When a row was updated (`bt > 0`), it writes a `SistemTraceData` via `_denetim.AsyncKaydetir`, which is why the file needs `ZendeFen.Core.Abstract.Log`. The status-change path is being moved to write its notification with `BildirimYazAsync` on the open connection, with a `DurumBildirimMetni` text. This method is the odd one out.

I'll rename the method to `UpdateJobAsync(job, actorPersonelKodu = null, ct)` so it fits the `IGorevRepository` shape with the actor optional. The notification goes through `BildirimYazAsync(conn, null, alicilar, actor, gtip.Value, job.Id, baslik ?? "", …)`, reusing the connection that is already open. Its message is the title followed by a text from `GuncellemeBildirimMetni(gtip.Value)`, in the same shape as the status path. The audit goes through `DenetimYazAsync` on the same connection with entity "Job", action "Update", and the text "Görev güncellendi: " plus the title. Once both calls are replaced, the log namespace import can go.

I'm keeping the `BildirimGuvenliAsync` and `DenetimGuvenliAsync` wrappers so the return value still depends only on `bt > 0`. A null actor has to be handled. The audit call gets `actorPersonelKodu ?? ""`, but the notification gets the nullable value directly, so I need to check that `BildirimYazAsync` accepts null there. A null title simply renders as empty text. Callers of the old name and argument order, and any interface declaration, probably need updating too. Tests should cover four things: an update with no actor succeeds and stores an audit row, a successful update sends the notification with the expected message, a failing notification still returns true, and a closed task or missing row returns false with no audit entry.